MariaDB servers currently report themselves as MySQL instances, so they can't be told apart in logging names or duplicate checks. We want MariaDB to carry its own instance type. Reports, history and lookups must still work for MariaDB exactly as they do for MySQL.

The MySQL server view model hardcodes InstanceType to MySql, and its UniqueLoggingName embeds InstanceType.MySql literally. The MariaDB view model inherits all of this, which is why the duplicate check in AddMariaDbServer compares against InstanceType.MySql, with a comment explaining that quirk. I plan to make the MySQL property virtual, have the MariaDB view model override it to return MariaDb, and build the logging name from the property rather than the literal. Once that is in place, every spot that branches on InstanceType.MySql stops recognizing MariaDB servers.

In this view, the performance snapshot, slow SQL and healthcheck report branches all check only for MySql. MariaDB should reach the same MySQL report routines, so each condition needs to accept MariaDb as well. I'm widening each condition rather than adding separate MariaDB routines, because the MySQL code already handles both. The history-loading branches in the view model need the same widening. The tree lookup that matches on the "Name (MySql)" string needs to use the instance's own type. The AddMariaDbServer duplicate check should compare against MariaDb. Other InstanceType.MySql comparisons elsewhere in the project still need a look. A test should confirm that choosing each report type for a MariaDB instance runs the MySQL report, and that MySQL instances behave as before.